The options dialog overwrites its tab captions with text taken from static resource labels keyed on each tab's key. This clobbers the tab names that should come from elsewhere, and breaks when keys don't match resource entries. Tab captions should no longer be set by this loader.

LoadTextFromResourceFiles currently sets the form caption from GetStaticLabelText("FORM_CAPTION") and the OK/Cancel buttons from GetDBLabelText. It then walks every UltraTab in tabcontrolOptions.Tabs and sets its Text to GetStaticLabelText("TAB_" + key with spaces replaced by underscores). That ties each tab caption to a resource entry whose name is derived from the tab key, so any tab without a matching "TAB_…" entry, or whose caption is meant to be set elsewhere, gets overwritten here. Where the captions ought to come from instead still needs a look.

I'll drop the tab loop entirely rather than guard it or add fallbacks, and update the summary comment so it no longer claims the method sets tab names. The caption and button assignments stay as they are. I should check whether anything else depends on the "TAB_" resource keys and whether tab texts are set in the designer or by each tab's own loading code. A test should open the dialog and assert that the tab captions are not the result of these resource lookups, while the form caption and the OK/Cancel text still load.